The level loader builds its line list with LINQ chains, so the file depends on System.Linq for what is a plain filter-and-slice job. I want it written with ordinary loops and list operations instead, matching the plain style we are moving to elsewhere (the nested ternaries in the Play Services helper are being unrolled too). Which levels are parsed, and how, must not change.

Right now the LevelLoader constructor splits the "levels" text asset on newlines, then trims each line, drops empty lines and lines starting with "#", and collects the rest into an array. When a "level " line is found, it scans forward to the next line starting with "kicks" and passes the lines in between to Level via Skip/Take. I'll swap the first step for a foreach that trims each line and adds it to a List<string> only if it is non-empty and doesn't start with "#". Because the check runs on the trimmed value, leading whitespace before a "#" is handled the same as before. The loop bound becomes lines.Count. I'll replace Skip(i + 1).Take(end - i - 1) with GetRange(i + 1, end - i - 1), which gives the same slice, and that slice is empty when "kicks" immediately follows the level header.

There is one edge case. GetRange throws when the range runs past the end of the list, where Take just returns fewer items. That can't happen here, because end is always a valid index once the while loop stops. If no "kicks" line exists, the while loop still runs off the end and throws, just as it does now. Then I can drop the Linq using. A test should load a sample file with comments, blank lines and an empty level body, and check that the levels, their numbers and their contents come out the same as before.